Two XA problems need coverage. First, when a triangle of the XA motion mapping reaches past the image edge, the motion map should still cover everything of that triangle that lies inside the image, not a smaller shape. Second, once an XA controller is disposed, later changes to the shared XA settings must not reach it or cause errors. Both should be pinned by tests.

For the map, I want a case where clamping each vertex to the image separately would visibly shrink the triangle. I use the triangle (-10,0), (10,0), (10,20) on a 10×10 YF buffer, with the same points as source and target, so the mapping is the identity and yMap should hold each pixel's own y value. Its slanted edge is y = x + 10, so (0,5) and (2,8) lie inside it. If the vertices were clamped one by one, the left vertex would move to about (0,0), the edge would become roughly y = x, and both points would fall outside and keep the initial 0. I zero both buffers, call FillMap, read yMap at those points through GetValues, and expect 5 and 8 within 1e-3.

For disposal, the risk is probably that XAController subscribes to a change notification on SerializableSettings<XASettings>.Instance and keeps reacting after Dispose has released its resources. The shortest check is to build the controller with a null argument, dispose it through IDisposable, then set UseThreshold to its current value so a change fires, and assert that nothing throws. I still need to confirm that assigning the same value actually raises the notification, or the test proves nothing.